On the credit card page, clicking the Next and Previous links does nothing. The handlers exist in the code-behind, but the clicks never reach them, so users cannot page through the credit cards stored in session. Both links should move through the list again.

Right now lnkNext_Click and lnkPrevious_Click are plain private subs with no Handles clause. Each one reads the DataTable kept in Session("CreditCards") and moves through it. Nothing subscribes them to the link buttons' Click events, so a postback from either link runs the page lifecycle but never calls them. Other handlers in the CreditCard partial class have the same gap and get the same fix: lnkSave, lnkNew, lnkJournal, lnkDelete, Page_Load (Me.Load) and Page_PreRender (Me.PreRender).

I'll add "Handles lnkNext.Click" and "Handles lnkPrevious.Click". I could wire them with OnClick in the markup instead, but the rest of the class is moving to Handles, so this keeps it consistent. The fields probably need to be declared WithEvents in the designer file, and that still needs a look. If the markup also sets OnClick, each handler would fire twice per click, so that is worth checking too. A test should pin down that one click on Next or Previous moves the position by exactly one record, and that a click does nothing when Session("CreditCards") is Nothing.